Several helpers in the common library misbehave. With AutoUndo on, Undo leaves the first change in place instead of restoring the earlier contents. Items added "without notify" appear at once and raise events, instead of waiting until additions are confirmed and then arriving in one notification. The visibility converter shows an unset (minimum) DateTime. Its ConvertBack ignores a Visibility value. SplitOnMatch and NeedsFormatting give wrong results for repeated items and for format strings with long format specifiers or stray braces. A chunked request body with no declared length is read as empty. Each of these should be fixed and covered by tests.

The common theme is that these helpers return plausible results, and nothing fails loudly. Each case needs a test that states the intended behaviour. The undo bug is in ObservableCollectionEx. Today OnCollectionChanged calls UndoMark when AutoUndo is set and _undoState is null. But OnCollectionChanged runs after the base collection has already changed, as its own comment admits. The snapshot therefore holds the post-change state, and Undo "restores" the change itself. A notification-driven mark has a second flaw: it never fires while _suppress is non-zero.

I'll move the snapshot into each mutating override, before the base call. That covers ClearItems, RemoveItem, InsertItem, SetItem and MoveItem, and I'll remove it from OnCollectionChanged. The check is the same in each place, AutoUndo plus a null _undoState, so only the first change marks. Hooking the overrides is better than trying to mark in OnCollectionChanged with some "previous" copy. The overrides are the one place that runs before every mutation, whether notifications are suppressed or not.

AddWithoutNotifyInternal bumps _inUpdateCount and then calls Add. Notifications are gated on _suppress, not on _inUpdateCount, so the item lands and raises an event straight away. I'll put the item into the pending _childrenToAdd list instead and leave the rest to ConfirmAdditions. I still need to check that ConfirmAdditions adds the pending items with a single notification and clears the list. The test relies on exactly one CollectionChanged carrying 5 and 6.

In BoolToVisibilityConverterEx.Convert, StandardCheck is called and its result is discarded. The inline expression that actually decides the state has no DateTime case, so DateTime.MinValue falls to the null test and counts as visible. I'll add a DateTime branch before the ICollection test, so a DateTime is on only when it differs from MinValue. Deleting the duplicate expression would be a broader refactor than this needs. In ConvertBack, only a bool is handled, and any other value counts as Visible. A Collapsed Visibility therefore converts back to true. I'll take a Visibility value as-is. Invert still applies to the result, so a non-inverted converter maps Collapsed to false.

FromRequest reads with remaining set to ContentLength64. For a chunked body that is -1, so the while loop never runs and the text is empty. Setting remaining to long.MaxValue when the length is negative lets the loop read to the end. That only terminates if the loop exits when Read returns zero, which I need to confirm in the lines below. Capping each read by the remaining bytes still holds for declared lengths.

SplitOnMatch and NeedsFormatting live in other files. I'll confirm there that items failing the predicate are all kept, duplicates included, and that placeholders with colons in their format count once while an unclosed brace counts zero.

The tests should pin each point:
- Undo after an Add, and after a Remove, restores 1, 2, 3.
- Added-without-notify items stay invisible and silent until confirmed.
- MinValue is collapsed and a current DateTime is visible; Collapsed converts back to false and Visible to true.
- The split keeps 2, 2 and 1, 3, 3, 5.
- The placeholder counts are 3 and 1.
- A real chunked POST to an HttpListener on a free loopback port reports ContentLength64 of -1 and still deserialises the name. That test probably depends on the Stamp and IStamp types being available to the test project, which I should check.